The tunnel client's names mislead readers. StartAsync takes its imported configuration as "tunnelSettings" and the running Xray instance as "socksOptions", even though it checks the second one's IsRunning and reads its port and credentials. The flag that decides whether dispose sends a stop request is called "userStop", yet the user has nothing to do with it. It only records that the helper reported the tunnel running after start. Rename these so the code says what it does, with no change in behaviour.

Right now SocksTunnelClient.StartAsync takes an ImportedConfig named tunnelSettings and an XrayRunner named socksOptions. It throws if the runner is not running. It then builds a ProxyProfile from the config's GatewayRouteExclusion and the runner's Port, Username and Password, and sends the request. The runner is a live process, not a set of options, so "socksOptions" sends readers the wrong way. After a successful exchange the field userStop is set from response.Running. During disposal, the monitor is cancelled, a stop is sent only if userStop is true, and then both flags are cleared. The existing comment already describes it as "the stop request on dispose", so stopOnDispose says what the field means.

I am going with configuration and xray as the parameter names. The XrayRunner side uses "configuration" for the same ImportedConfig, so the two classes will match. I am not restructuring anything. Setting the flag from response.Running, cancelling the old monitor before starting a new one, and the order of resets on dispose all stay exactly as they are. This is a rename only: same types, same parameter order, and the field is private. Callers using positional arguments are unaffected. Named arguments are probably rare here, but I should still search for any call that passes tunnelSettings: or socksOptions: and update it.

No behaviour changes, so I don't need new tests. Existing ones should still show two things. First, a start whose response reports Running false leads to no stop request on dispose. Second, a running start sends exactly one stop and leaves IsRunning false.